When the editor has unsaved changes and I choose New, pressing Cancel on the "save?" prompt, or cancelling the Save dialog that follows, still wipes the text. Cancelling should leave the document and filename untouched. Open and quit have the same problem when the Save dialog is cancelled.

Right now the New menu handler always assigns whatever io.NewFile returns to filename, then clears txtBox and resets changed. Inside NewFile, a Cancel on the YesNoCancel prompt is not handled on its own. On the Yes branch for an untitled file, the result of Save is ignored and "" is returned, so a cancelled Save dialog looks the same as a successful one. The caller has no way to tell that the user backed out. I'll have NewFile return null on any cancel. That covers Cancel at the prompt and also Save returning "" for an untitled file. The handler then clears only when the result is non-null, and it sets filename to "" itself rather than trusting the return value.

The same ignored-Save pattern shows up in Open and quit. Open should return the incoming filename when the save is cancelled, so the caller keeps the current text. quit should return true, which probably means "don't exit"; that still needs a look at the caller. The tests should pin these cases: NewFile with Cancel returns null, NewFile with Yes then a cancelled Save returns null, Open returns "" after a cancelled save, and quit returns true. The test Answer helper should also count the dialogs answered against the answers given, so that every expected dialog has to appear.